Several value-typed dependency properties (MinNumber and MaxNumber on uChooseNumberEx, plus PageLock, IsShowControl, IsTimeVisible and the margin properties on the item controls) are registered so that they seem to default to null. That misleads readers. Each should state its real default (0, false or an empty Thickness), and behaviour should stay the same.

Right now MinNumberProperty and MaxNumberProperty are registered as int with new PropertyMetadata(null). Read literally, that is a null default on a value type, which WPF would reject. In practice the null probably binds to the PropertyChangedCallback overload, not the object default-value overload, so no default is set and WPF falls back to default(int). Either way the line says something different from what happens. Anyone who later adds a callback or a real default next to it could easily get the wrong overload.

I will pass the typed default directly: 0 here, false for the bool properties and new Thickness() for the margins in uScheduleItem, uListArchiveItem, uMemoItem and uMemoDoneItem. This keeps the effective defaults, assuming my reading of the overload is right. I'm not adding a callback, since nothing here needs one. A test should build each control and check that the unset properties read back 0, false and a zero Thickness. The other files that change with this probably need the same check.